In the options dialog, the captions to the left of each setting are too narrow for their text. Longer captions such as "Look for game windows every (ms):" get cut off or wrap, so the user cannot read what a field does. The label column needs to be wide enough to show every caption in full. The input controls, the window list, the OK and Cancel buttons and the dialog itself should move and grow to match, so the layout stays aligned and tidy. The dialog has a fixed border and cannot be resized, so the user has no way to fix this themselves.

The options form lays itself out by hand. A helper creates a Label at x 12 with a size of 200 by 20. It then places the paired control at x 216 and moves `top` down by 27 for the next row. The gather-interval row uses the same scheme: the `rGatherTimer` radio button is 200 wide and `nGatherInterval` sits at 216. Below the rows, `clWindows` is 404 wide starting at 12, so its right edge is at 416. `bOK` sits at 260 and `bCancel` at 341, each 75 wide, which puts Cancel's right edge at 416 as well. `ClientSize` is 428 wide, leaving a 12-pixel margin on the right.

At 200 pixels, captions like "Look for game windows every (ms):" do not fit at the default font. Because the form uses FixedDialog and has the maximize box turned off, the user cannot widen it. The fix is to widen the caption column.

I could switch to AutoSize labels or a TableLayoutPanel. That would mean rewriting the layout code, though, and every position here is an absolute coordinate. The smaller change is to add one fixed offset, 70 pixels, everywhere the second column depends on the label width. Labels and the radio button go to 270, and their controls start at 286, which keeps the 4-pixel gap. `clWindows` grows to 474, ending at 486. OK moves to 330 and Cancel to 411, so Cancel still ends at 486 and the two buttons keep their 6-pixel gap. `ClientSize` grows to 498, which keeps the 12-pixel right margin. Vertical spacing and the `top + 35` height stay as they are. Any other control in this form with a hard-coded x that depends on the label column probably needs the same shift, so I will scan the rest of the form for literal 200 or 216 values. Checkboxes that span the full width may also want widening.

For tests, the harness can already open forms and read private fields. A useful check opens the options dialog and asserts two things for each label and the radio button. First, its width is at least its text's preferred width under the form's font, so nothing is clipped. Second, the paired control starts to the right of the label. A further check should confirm that the right edges of `clWindows` and `bCancel` lie inside `ClientSize` with the same margin as before. The new OK/Cancel test in the control tests should keep passing, since the buttons keep their DialogResult values and the form still uses them as AcceptButton and CancelButton.